When I pick a floorplan from Dropbox, a file whose name matches one I picked earlier from a different folder shows the earlier file in the sheet preview. For example, Plans/Site.jpg and then Old/Site.jpg both preview as the first picture. Each picked file should be downloaded and previewed as itself, whatever folder it comes from.

Both the single-item branch and the multi-select loop build the cache target with getTempFileCacheFolder().getChild(Path.GetFileName(path_lower), true). So the cache key is only the file name, and the existing comment even admits that same-named files in different folders share one cache file. When the second Site.jpg is picked, its target already exists, and the sheet preview probably reuses the stale cached content. I could hash the path or mangle the folder into the name. But passing path_lower straight to getChild keeps the cache laid out like Dropbox, as plans/site.jpg and old/site.jpg, and the extension check on targetFile.extension still sees the real extension. I'm assuming getChild with true creates the intermediate folders. It's worth checking how it handles the leading slash in path_lower.

Both call sites have to change together, and I'll update the comment in the single-item branch. The test cleanup must now also delete the nested cache paths. The test should pick Plans/Site.jpg and then a 40-pixel-wide Old/Site.jpg, and assert that the preview texture width is 40 the second time.